The alliance invite screen and related alliance widgets and handlers are cluttered with casts that add nothing, such as casting the entries list to a list before reading its count. I want them gone so the code reads plainly, with identical behaviour.

When alliance members update, this tab rebuilds InvitablePlayers.Parameters.EntriesParameters from GetInvitablePlayersEntriesParameters, which returns a List<object>. It refreshes the EntryList and shows the Update InformationWidget only when the count is zero or less. Before reading Count, it casts EntriesParameters to System.Collections.Generic.List<object>. That is probably redundant, since the property is assigned from a List<object>. I still need to confirm its declared type exposes Count; otherwise dropping the cast will not compile. Removing the cast also drops a possible InvalidCastException. That matters only if something else could assign a different runtime type.

I am making the same cleanup in the other places that do this. The recruits tab and the alliance search widget use the same list cast. The members handler passes (AllianceMembersUpdatedEvent) null and (object) arguments into NotificationEvent. For the object arguments, I need to check that no NotificationEvent constructor overload takes an int or string directly. If one does, removing the cast changes which constructor is chosen. The generic SendEvent calls with null stay unambiguous. A test should confirm the information widget is visible for an empty entry list and hidden otherwise.